The modal "something went wrong" page changes its navigation bar and first action button depending on its NavigationBarType, but no test covers this. Switching types could quietly leave the wrong buttons visible, or a stale command wired to the first action button, without anyone noticing.

ModalSomethingWentWrongPage exposes NavigationBarType and FirstButtonCommand. Its named children are NavBarTitle, BackButton, RightButton and FirstActionButton. Setting the type probably runs a property-changed handler that toggles their visibility and decides whether FirstActionButton keeps its command. I want a unit test that pins this down, in the same test class that already stubs the platform services these pages need. I'll get the children with FindByName rather than add test-only accessors, so the page's public surface stays as it is.

The test builds the page with a no-op FirstButtonCommand. With WithGenericCloseButton, it checks that the title and back button are hidden, that the right button is visible and enabled, and that FirstActionButton still has a command. It then switches the same instance to Close and checks that FirstActionButton's command is now null. Switching on one instance matters, because it shows the handler clears state left by an earlier type instead of only setting it on first assignment. Checking the four view flags as one tuple keeps any failure message readable.